The climbing-frame report writer in Jsj_Cling_YN is currently named WriteClingJSJ_YN_bak. That reads like a backup copy rather than the routine the report should run. Its picture insertions call Pow_InsertBmpFile with no qualifier, which likely no longer resolves cleanly now that the same helper is referenced as PowerBmp.Pow_InsertBmpFile in other report writers. I want this routine to be the real WriteClingJSJ_YN and to insert its figures the same way the other reports do. Every diagram should still appear at its current size and position, so the generated calculation document does not change.

The routine writes the whole Yunnan-style attached climbing frame calculation. It covers frame basics, the horizontal truss and small truss, the rail and main frame, bolts, the wall-attached guide seat, the anti-fall wheel, and closing drawings. Figures go in through Pow_InsertBmpFile at fixed sizes. Most images come from strBmpPath. The truss result pictures (CA_LBEAM.WMF, FN_LBEAM.WMF and their _M variants) come from strWork, which the doc comment says must already end in a path separator. The method is declared as WriteClingJSJ_YN_bak, so anything that calls WriteClingJSJ_YN would not reach it under that name.

I see two problems. The _bak suffix keeps this body from standing in as the live report method. The bare Pow_InsertBmpFile calls are also out of step with the rest of the project. The other report writers (the pole/formwork file, clsCalcuOutPut, Jsj_SMB_High_SP) are all moving to PowerBmp.Pow_InsertBmpFile. That probably means the helper is being addressed through its owning PowerBmp module or class, and unqualified calls may fail to bind or be ambiguous. I still need to confirm where Pow_InsertBmpFile lives and whether an unqualified version remains anywhere.

The approach is a rename plus qualification, with no other behaviour change. I could keep the _bak routine and add a thin WriteClingJSJ_YN wrapper that forwards to it. That would leave two names for one thing, and the backup label would remain misleading. I could also leave the calls unqualified and add an import for PowerBmp. However, the neighbouring files spell out the qualifier at each call, and matching them keeps the code consistent and greppable. Every call keeps its exact arguments: 50/50 for the first plan view, 90/60 for the second, 150/150 for the truss result pictures, 100/100 for the formula and detail images, and 80/80 for the three closing JPGs. All of them stay True, False for the last two flags. The strWork-versus-strBmpPath split also stays as it is.

Before renaming, I need to check that Jsj_Cling_YN has no WriteClingJSJ_YN defined elsewhere in another partial file. Partial classes share one member namespace, so a leftover definition would clash. If an older body exists, it probably has to go or be renamed at the same time. I also need to find the callers. Anything that was pointed at the _bak name on purpose would break, though that seems unlikely for a backup copy.

Every Pow_InsertBmpFile call in this method must be qualified, not just some. That covers the two calls each for CA_LBEAM/FN_LBEAM and their _M pair, and the two uses each of 35.0.5.bmp, CAL_YA.BMP and 35.0.9.bmp. It also covers the two plan images, the single main-frame and wall-seat images, the two anti-fall images and the three closing drawings. Missing one would leave a stray binding. The surrounding text writers (WriteZWL, WriteZWL_U_D, WriteT2 and so on) and the Input(fileNo2, ...) reads that pull truss results should stay as they are.

A test should build the report for a representative input and check that WriteClingJSJ_YN is the method invoked. It should confirm that each image is inserted in the same order with the same dimensions and flags as before. At minimum, the WMF files from strWork should be picked up when strWork ends with a separator. Comparing the generated document's image count and sequence against a known-good output would pin this down without asserting on text formatting.